The LandXml import and export sources have collected `using` directives that nothing in the files references anymore. They add compiler and IDE noise and blur each file's real dependencies. Those directives should go, and behaviour must stay exactly the same.

This import file in `Alrinor.Sprout.Data.LandXml.Import` pulls in `Dom.Persistence.LandXml`, `Dom.Persistence.Shiraz`, `Math.Drawing`, `Math.Geodesy`, `Math.Geodesy.Velocity`, `Model.Features.V12`, `Model.LandXml.HeXml.V19` and `Model.LandXml.V12`. As far as I can tell, none of their types or extension methods are used in the body. I'll drop only those and keep the directives that clearly carry weight: `HeXml.V19`, `Dom.Features`, the geometry namespaces, `Workspace` and the `Chain` alias for `Data.LandXml.V12.Chain`. Several sibling import and export files get the same cleanup, so the whole set reads consistently.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a silent change. Fewer open namespaces can also remove ambiguity, which is fine but still needs a check that the resolved symbols stay the same. The test is that the project builds cleanly and the existing LandXml import tests keep passing unchanged.